The repair-consumable trigger throws a NullReferenceException when its InteractionObject is not set, both when its real triggered state is computed from the player save and when a consumable-count-changed message arrives. It should treat a missing object as "not triggered" and not crash.

GetRealIsTiggered reads InteractionObject.Settings.RepairPrice.Consumable directly to get the needed consumable type and count, and the message handler does the same in its early-exit comparison. If the trigger runs before its InteractionObject is assigned, or without one, both paths dereference null. I am switching to null-conditional access rather than adding an explicit guard with an early return in each method. In GetRealIsTiggered the type and count become nullable. No saved consumable compares equal to null, so FirstOrDefault returns null and the existing currentCount == null branch handles it. I still need to check how needCount is compared further down now that it is nullable.

In the handler, a real Consumable compared with null is unequal, so the method returns false. The later unguarded InteractionObject.Settings access is then reached only when the object exists. A test should cover a trigger with no InteractionObject on both paths: no exception, and neither path reports it as triggered.